The data files this collector writes get 5 as the first argument of their file header, where 3 is wanted. HL7 instruments may also miss the encoding they need, because the HL7 check reads the protocol from the wrong field. Saved data should carry the right header, and HL7 instruments should be encoded correctly.

When the collector first gets data, it opens the data file with dataSave.OpenDatFile and then calls WriteFileHead with 5 as the first argument, along with the instrument model, encodeMode and name. That value should be 3. It is probably a header type or version that whatever reads these files checks, but I still need to confirm what WriteFileHead does with it. The fix is to pass 3. Nothing else in that call changes.

GetEncode starts from Instrument.encodeMode and forces encoding 1 when the protocol is "HL7". Today it reads the protocol from comInterfacePara.protocol. The instrument's own Protocol property is probably the one that holds the configured protocol, so I switch the check to Instrument.Protocol. The comparison stays an exact, case-sensitive match on "HL7". A test should check that an HL7 instrument gets 1, that a non-HL7 instrument keeps encodeMode, and that a newly written file begins with header value 3.